In the chart update, the local point arrays are named backwards: the array called Us holds the IOUT (current) samples and the one called Is holds the VOUT (voltage) samples. The plot itself is right, but anyone reading or editing the code would easily send voltage to a current series. The names should match the data they hold, and the chart output must stay the same.

Right now x1 (the IOUT samples) is copied into Us, and Us is appended to chart1.Series[2 * ch], the Current1/Current2 series. x2 (the VOUT samples) is copied into Is and appended to Series[2 * ch + 1], the voltage series. So each sample already reaches the right series, which is what the comment above the loop says. Only the array names are swapped. LastTime comes from x2, so the 100-second window ends at the newest voltage sample, which also matches its comment. Under the current names, though, a maintainer who "fixes" the AddPoints calls so Us goes to a voltage series would break the plot.

I will swap the names rather than the data flow. x1 goes into Is and then to Series[2 * ch], and x2 goes into Us and then to Series[2 * ch + 1]. I am not reordering the AddPoints arguments to suit the old names, because that would change what is plotted. The loop still stops at n, so pairs stay aligned by index. The count of old points and the removal logic are untouched. A test should check that after a tick, series 2*ch holds the IOUT values and series 2*ch+1 holds the VOUT values, exactly as before.